The auto-start checkbox saves its value through a different settings store than every other checkbox, so auto-start may not be remembered with the other preferences. It should save to the same settings store as the rest, in every window that offers it.

Right now each auto-start handler, for both Checked and Unchecked, calls AutoRunHelper.AutoStart. It then writes AutoStart and calls SaveSetting on SystemBLL.Instance(). The auto-login and other handlers use SystemSettingBLL instead, and a comment inside one handler states this split outright. Auto-start is probably read back from SystemSettingBLL when the settings load, so the saved value is never seen. The fix is to point these four handlers, spread over two files, at SystemSettingBLL.Instance() and keep the AutoRunHelper call. I am not moving the other handlers to SystemBLL, because the shared settings already live in SystemSettingBLL. I still need to check whether SystemBLL.AutoStart is read anywhere else, and the comment about the split needs a look.

The handlers read the checkbox differently. One file uses IsChecked.Value and the other casts with (bool). Both throw if IsChecked is null, which only happens with a three-state box. I am leaving both as they are. A test should toggle auto-start in each window, reload the settings, and confirm that SystemSettingBLL reports the new value alongside the auto-login value.